The interpolation that converts a requested Photoman external percentage into a voltage is hard to read. Its two delta variables have names that are the opposite of what they hold, and a comment is there only to explain the mix-up. Anyone maintaining it can misread the formula. The code should read as the plain linear interpolation it is, with results unchanged.

Between two calibration points, the code takes the difference of `PhotomanExternalPercentage` at `upperIndex` and `lowerIndex` and stores it in `voltageDelta`. It stores the difference of `PhotomanExternalVoltage` in `percentageDelta`. It then divides by `voltageDelta` and multiplies by `percentageDelta`, so the math is a correct interpolation, but only because both names are wrong. The comment above it warns about the swap and gives a worked example.

I'll give each variable the name that matches what it holds. The formula then reads naturally: the voltage at the lower point, plus the percentage offset divided by `percentageDelta`, times `voltageDelta`. I'll keep the values and the order of operations exactly as they are, so nothing changes in behaviour. I'll cut the warning from the comment and keep the worked example: points (20 %, 1 V) and (60 %, 3 V) with 40 % requested give 2 V. A test should pin that example. A zero percentage span between adjacent points divides by zero the same way before and after, so this rename doesn't change it.